Screens and logic that differ by machine kind still treat every machine like a machining center. Welders run "jobs" made of "steps", not "programs" of "blocks". Tool-life features should appear only for machines that have tools. Process-result recording and its data save interval also depend on the machine kind. Answering these per kind in one consistent place keeps labels and features correct for welders and other equipment.

The extension class on MachineMajorType already answers per-kind questions: CutResultOverlaySupport uses IsMc, LoggingSupport uses IsNoLogger, and ProcessSupplementSupport is true for the MC group or the welder group. Questions like "what do we call a program on this machine", "does it have tools", "does it record process results" and "how often is process data saved" are probably decided inline at the call sites, or not at all. So I'll add small helpers next to the existing ones, built on the same IsMcGroup and IsWelderGroup predicates. ProgramWord returns "Job" for welders and "Program" otherwise. BlockWord returns "Step" or "Block". ToolSupport is true only for the MC group. ResultSupport uses the same condition as ProcessSupplementSupport. DataSaveSpan takes the type and gives 100 ms for the MC group and 10 ms for everything else.

Kinds that are neither MC nor welder get "Program"/"Block", no tools, no results, and the 10 ms span, so I want that fallback to be deliberate. Callers that hard-code these words or checks still need updating to use the helpers. Tests should pin the returned words and flags for MC, welder and one other kind, plus both span values.